The runner-reclaim code keeps its own 15-second grace constant, UselessGrace, which duplicates a grace value already defined with the shared state codec. Two copies of the same timing can drift apart silently. Reclaiming a chestless station should use one source of truth for the wait. A few comments are also stale or misleading and need correcting.

Right now the tick code declares a private constant, UselessGrace, set to 15 seconds. It only reclaims a station when the runner has reported zero chests for an unbroken stretch. That stretch is tracked in state.UselessSince, and Any report with chests resets it. The check is that stuck is at least UselessGrace, followed by StateCodec.ShouldReclaim with the stuck time and whether this player can reach an unused chest there. The codec already has UnreportedGraceSeconds, also 15. Two copies of the same number invite a later edit to change one and not the other. The guard in this file and the logic inside ShouldReclaim could then disagree about when a takeover is allowed. I'll delete the local constant, compare against StateCodec.UnreportedGraceSeconds, and reword the comment so it talks about "the grace period" instead of a name that no longer exists. The rule that only an unbroken chestless stretch counts stays as it is.

Two comments elsewhere also need a tidy-up. The BeatSeconds doc mentions "twice the gap" and a value of 17 that don't match. It should just say BeatSeconds is the unchanged-write gap, and that with StaleSeconds at 30 a beat is read as stale only after three missed beats. The reserve section header should say per order rather than per station. None of this should change behaviour. A test should pin down that takeover happens at exactly 15 seconds of zero chests, not before. It should also check that a report with chests in between resets the clock.